Every caller of getQuant has to pass a location id, even when all it wants is the item's own quantity. That is location 1, the value in its quantity column. Callers should be able to ask for the quantity without naming a location and get that own quantity back.

Today getQuant(int locid) requires an argument. Location 1 returns this.quantity directly. Any other location is read from locxml as a "qnt" entry, and 0 gives the total of the own quantity plus every location in locxml. Most callers that only want the plain quantity have to write getQuant(1), which is noise and easy to confuse with the total at 0. The smallest fix is to give locid a default of 1. Adding a separate overload or property would duplicate the entry point. Making 0 the default would silently change the meaning for callers who expect the column value. I also extend the summary so it says what the no-argument form returns.

Existing calls with explicit ids keep their behaviour. A default parameter is baked into callers at compile time, so anything compiled against the old signature in another assembly needs no rebuild. A test should check that getQuant() equals getQuant(1) and the quantity field. It should also check that getQuant(0) still sums, using the documented example: quantity 5 with locxml entries 2 (qnt 3) and 4 (qnt 1) gives 9.